Choosing Unstuck from the pause menu breaks when the level was opened without a save loaded, such as starting the scene directly. It should behave as death already does there: reload the current scene so the player returns to the start. Test coverage should prove it.

Today OnUnstuckClick always sets Player.respawning and loads Save.Data.saves[Player.loadedSave].scene. With no save loaded, loadedSave is negative, so that indexing fails. Die already has a fallback that reloads the active scene, but only for exactly -2. That is why PlayerTests has to force loadedSave to -2 by hand. I want both paths to treat any negative value as "no save" and reload the current scene by build index. Copying the -2 check would leave other negative values unhandled. Once Die checks for any negative value, the manual assignment in PlayerTests can go.

In the pause-menu test I start with a fresh level that has no save point. I walk the player away, pause, and call OnUnstuckClick. Then I assert that Play.Body.z is back to 0, which shows the scene really reloaded instead of throwing or staying put. After that the existing flow runs: it creates a save point, walks, and pauses. I add a short wait before that pause, probably so the reloaded scene and the new save point settle before input arrives. The rest of the options/resume/quit checks stay as they are.